A transform string such as "translate(10 0) matrix(2 0 0 2 0 0)" loses every step that comes before the matrix(...) function: that function replaces the accumulated matrix. It should be composed with the earlier steps, as the other functions are, so combined transforms render where they belong.

In TryParseTransform, every function is applied onto the ref Matrix the caller passes in, except matrix(...). That branch assigns a brand-new Matrix built from the six arguments, which throws away whatever translate, scale or rotate already built up earlier in the same string. It also throws away any existing matrix the caller passed in. The summary comment even documents this replacement. The fix is to call mtx.Multiply with the new Matrix instead of assigning it. I expect Multiply's default order to match how the other branches compose, but I still need to check that.

The same replacement logic probably exists in several sibling parsers across the project, and each needs the same change and comment update. Parsing a string that is only "matrix(...)" on an identity matrix gives the same result as before, and the argument-count check stays as it is. A test should parse "translate(10 0) matrix(2 0 0 2 0 0)" from identity and expect the elements 2, 0, 0, 2, 10, 0.